Lowering the MPO through its matrix trimmer has no end-to-end check today, so nothing catches it if the trimmer writes the wrong bands, ignores the in-situ acoustics or is not undoable. I want a scenario on a fitted session: the left P1 Gain MPO trimmer shows the register in situ, a 3 dB step down at 1 kHz only lowers that one band of the Mpo register, and a single undo puts every band back. Without this, a regression in the MPO conversion or in undo of matrix trimmers would only show up in real fittings.

The trimmer tests already cover a plain trimmer going through the trimmer manager and being undone. They check that the value is back to "Off" after one undo step. Matrix trimmers have no such scenario, and the MPO trimmer is the one where the trimmer value and the register differ. It shows the Mpo register converted in situ on the standard specification frequencies, using the installed acoustics. So a test needs two things: a fitted session, and acoustics constants that make the conversion predictable.

For the session I reuse what the fine tuning assistant tests provide: Constants(), Variants(), HipcProperties() and Fitted(SessionId). I copy the fitted session into storage the same way the other business-logic tests do. The base constants probably lack the acoustics keys the MPO conversion reads, so I add a small helper that supplies them: HWIP.HookCorrection, ASTHI.PDC, the vent length and standard vent length, the leak equivalent diameter, the vent response diameters and the internal vent response. I choose values that make the conversion neutral. The hook correction and pressure division correction are flat zero. The vent is 10 mm, the same as the standard vent. The leak is zero. The internal vent response is 0 dB for diameters 1 and 2 mm. The instrument's 1.8 mm vent lies between those two diameters, so whatever interpolation the code does still gives 0 dB. With all this neutral, the in-situ value at 1 kHz should equal the register value of 110, and the test can check that first. I merge the two constant sets with ToDictionary, which throws if a key is duplicated. If the base set already holds any of these keys, I need to know that, so I should check Constants() before relying on the merge.

The change itself goes through the trimmer manager. I build the path with TrimmerLocator for the hearing instrument, left side, P1, unit "Gain", trimmer "MPO". I open an undo action, then call ModifyMatrixTrimmer with StepNumber -3 and a grid selection that is true only at 1000 Hz, reusing the grid the trimmer reports. I read the register before undoing and keep that snapshot. Then I undo one step and read it again.

The checks need care with indexing. The trimmer grid is indexed by mpo.Grid.Frequencies, while the register is indexed by the instrument bands, FineTuningAssistantTests.Bands. Mixing these up would give a test that passes by accident. The lowered register must read 107 at the 1 kHz band. It must still read 110 at index 0, which shows the selection did not spread to other bands; I assume the first band is not the 1 kHz band. After the undo, every register value must be 110 again, so the undo restores the whole vector and not just one band.

Edge cases to keep in mind: the step of -3 should come out as exactly 3 dB once converted to and from the in-situ domain. That only holds because all the corrections are zero, so if someone later makes the acoustics non-flat, the test should fail loudly rather than quietly drift. I also read the register before calling Undo, because a deferred read would only see the restored state.

If the MPO trimmer does not yet resolve these acoustics constants, or its changes are not recorded for undo, the trimmer code will need a look alongside this test. The test itself should pin down three things: the displayed in-situ value, that only the selected band changes in the register, and a full restore after one undo.